Opening panels and windows keeps the XAML resource files locked, because their file handles stay open after loading. Closed nodes also never seem to be released, since the xform name box's text handler stays attached. Both handles and closed nodes should be released promptly.

Right now `NodePanel.Create` passes a fresh `FileStream` straight into `XamlReader.Load` and never disposes it. The handle stays open until finalization, and the sibling factories do the same. I'll wrap each stream in a `using` block. `Load` probably reads the whole stream before returning, so the stream can go before `Owner` is set. I'll also open the files with `FileAccess.Read`.

The node problem comes from `AddValueChanged` on the ComboBox `Text` descriptor. The descriptor holds the box and its handler strongly, so a closed node stays reachable. Removal only works with an equal delegate (same target and method), and a new `XformNameSync` would not match. So I'll keep the handler in a field on the panel and have the close handler detach it after `RemoveDescendent`.

It still needs a look whether a node can close before the field is assigned. A test should reopen a resource file exclusively after `Create`, and check through a weak reference that a closed node gets collected.